The canvas now exposes the garden planet's surface view as `GardenPlanetView` and no longer as `GardenView`. Because of that, the resource-found screen doesn't compile. It has to pick the drill action when the player arrives from a garden planet's surface, and it has to return to that surface view when leaving.

Right now `ResourceFoundView` refers to `View.Instance.GardenView` in two places. The first is the check that chooses "drill" over "probe" for the action button, which passes when the land view or the garden view is active in the hierarchy. The second is the return path: when the selected spatial object is a `GardenPlanet`, it calls `ChangeView()` on that view's `ViewConfiguration`. The `View` class now has `GardenPlanetView`, a field separate from `OrbitalGardenView`, and no longer has `GardenView`. Both references have to point at `GardenPlanetView`. `OrbitalGardenView` would be the wrong target, because the orbital views lead to probing, not drilling.

The behaviour is meant to stay exactly as it is. Coming from a garden planet's surface still gives the drill action, and returning from a garden planet still lands on its surface view. Other scripts probably still use `GardenView` too and need a look. A test should check that the drill label appears when `GardenPlanetView` is active, and that closing the screen with a `GardenPlanet` selected switches to `GardenPlanetView`.